The hit-reaction code does not compile. It compares shield types against names like SUPER_ARMOR, SSUPER_ARMOR and SSSUPER_ARMOR. The shield-type enum in the static data (StaticData.SetShieldState.ShieldType) does not spell its members that way. Until the names match, the armor-crash checks and the early returns for super-armored defenders cannot build or be exercised. The wanted outcome is for these checks to build against the real enum, with their logic unchanged.

HitActionController checks StaticData.SetShieldState.ShieldType in three places. First, the attack-effect switch lets SuperArmorCrash, SsuperArmorCrash and SssuperAromrCrash succeed only when the defender's shield type is strictly greater than the matching armor level. Second, after CrashArmor the code returns early if the defender's ShieldState is still at least the super-armor level. Third, a later path returns when shieldType is at or above that level. All three use underscore names. The enum probably declares SUPERARMOR, SSUPERARMOR and SSSUPERARMOR instead, and that mismatch is why the build breaks.

I could rename the enum members to the underscore form. That would ripple into serialized data and every other user of the enum. So I will spell the references here to match the enum and leave it alone. The `>` and `>=` comparisons stay exactly as they are. The misspelled SssuperAromrCrash case label is left as-is too, since the AttackEffectToShieldState enum also spells it that way. A test should cover each crash level. At level N it should break a shield only when the shield type is greater than N, and the super-armor early returns should fire at SUPERARMOR and above. Other files that use the old names still need a look.